Some DTO mappings come out wrong because the module-level maps are registered after the specific maps in the mapper profile. Where both configure the same types, the generic module setup wins over the specific configuration. The specific mappings written in the profile should take effect.

Today the `CustomMapperProfile` constructor registers its explicit maps first. These include the `message` to `MessageDto` map, with its note about circular references, and the `vinv_lot_loc_lpn_case` map that builds `ROW_UNIQUE_ID`. Only after those does it call `CreateModuleMaps()`, followed by the warehouse, status-code and order-module helpers. The registration order decides which configuration sticks when two calls touch the same source and destination pair. So any pair that `CreateModuleMaps()` also configures probably ends up with the module version instead of the specific one.

I am moving the `CreateModuleMaps()` call to the start of the constructor, before everything else. That way the module maps act as a base layer and the specific maps can refine or replace them. The warehouse, status-code and order helpers stay where they are, after the inline maps. I am not renaming or splitting maps, because reordering fixes precedence without touching any mapping bodies. I still need to check whether any inline map depends on something the module maps set up later. Since no other files change with this, the module maps themselves do not change.

A test should map a type pair that both sources configure and confirm the specific member mapping, such as `ROW_UNIQUE_ID`, is applied. It should also run the configuration validity check.